The bet detail form mixes up its two games. When the DJL statement returns "No Data", it clears the wrong grid, so old DJL rows stay on screen under a "No Bet Details Found" message. The claim column's visibility in the default game case follows the wrong auto-claim setting. Both should match the game being shown.

In FrmBetDetail, the "No Data" branch of the DJL statement lookup calls DgvBetDetail.Rows.Clear(). That is the other game's grid, so DgvBetDetail_DJL keeps whatever it showed last while LbMsg says no details were found. The fix is to clear DgvBetDetail_DJL in that branch, which is what the surrounding APIBetDetailDJL code implies. I leave the other paths alone: the MsgBox error path and the success path.

In the column setup, the Case Else branch makes column 5 visible according to Not (auto_claim). That branch belongs to the non-DJL game, so it should use auto_claim_Ralnotro. That flag probably already exists in a shared module, but I still need to confirm it is declared and loaded. A test should check that an empty DJL date leaves DgvBetDetail_DJL empty and DgvBetDetail untouched, and that column 5 follows auto_claim_Ralnotro.